Every attachment chip makes a tooltip for its own name, but nothing ever releases that tooltip. When chips are removed, their tooltips stay behind and quietly hold on to resources. Each chip should clean up its tooltip when it is disposed, just as it already does with its thumbnail.

Right now the ChipAdjunto constructor (or setup code) sets its size and then calls new ToolTip().SetToolTip(this, Text). It keeps no reference to that ToolTip. A ToolTip is a Component that hooks the control's events and owns its own native window, and it is never disposed, and it probably keeps the chip reachable after the chip is removed. The Dispose override only handles _miniatura, and its comment says it disposes only what the chip created. That rule should cover the tooltip too, since the chip creates it.

The simplest fix is a readonly field, _ayuda, set up where it is declared. SetToolTip uses it, and Dispose releases it inside the disposing branch next to the thumbnail. The comment needs updating to match. I don't want a shared static tooltip. Its lifetime would be unclear and it would collect entries for every dead chip. A test should check that disposing a chip also disposes its tooltip, and that chips created over and over don't leave tooltips behind.